The tab-switching Prev/Next buttons in this user control call `ChangeTab` with `Direction.prev` and `Direction.next`. The shared `Direction` enum in Braletra.Core.CustomControls defines only `None`, `Forward` and `Back` (plus `Up` and `Down` for vertical moves). This control should compile against that enum so the Prev and Next buttons move between tabs again.

`btnPrev_Click` and `btnNext_Click` pass `Direction.prev` and `Direction.next` to `ChangeTab`. The `Direction` enum in Braletra.Core.CustomControls has `None = -1`, `Forward` and `Back`, and is gaining `Up` and `Down`. There are no lowercase members, so this control fails to build. The sibling controls are being switched the same way, mapping Prev to `Back` and Next to `Forward`, for example in `ChangeTabSelection` and the EQ channel switch. I am doing the same here, because a private alias or a local enum would split the navigation vocabulary across controls. `Up` and `Down` are for vertical moves, so they have no meaning for tab changes. I need to check that this control's `ChangeTab` handles `Back` and `Forward` and that nothing falls through to `None`.

The `UIHandler` and `UIHandler.HandlingImplementations` usings can probably go. If one of them defined the old `Direction`, keeping it would make the name ambiguous or resolve to the wrong type, so I'll confirm nothing else here needs them. A test should check that clicking Prev selects the previous tab and Next selects the following one, including what happens at the first and last tab.